The program message scheduled recorder has two faults. When a recorder job cannot be created, it still returns a job built on a writer that was never set up. When it reaches a message outside the job's time window, it stops handling the rest of the batch. Out-of-window messages should be skipped while later in-window ones are still written.

The job-creation method catches any exception while it builds programMessageWriter and logs it through MessageLogger. After the catch block it still constructs a new WriterJob from programMessageWriter and startTime, so callers get a job wrapping a writer that is probably null or half-initialised. Returning null from the catch makes the failure visible. Callers of this method then need a check for a null job, and that still needs a look. In the write loop, a message whose Timestamp is at or before job.StartTime, or after recordStopTime, hits a return. That aborts the whole batch, so any later in-window messages are silently dropped.

Changing that return to continue skips only the out-of-window message. I prefer this to sorting or pre-filtering the data, because the existing per-item check already expresses the window. Note that the comparison excludes a timestamp equal to StartTime but includes one equal to recordStopTime. Tests should feed a batch with an early message first and confirm that later valid messages are written. They should also check that a failed writer construction yields null rather than a job.